The network-profile editor has several rough edges. Its letter picker offers drive letters that the user has marked as reserved. Ticking "forget" for the saved credential only deletes it when the save ends up remapping the drive, so other save paths leave the old password behind. Remapping also hands Map whatever mapping currently sits on the profile's old letter, even when that mapping belongs to another share. Finally, shared-credential detection compares credential names as raw strings. I want reserved letters hidden, forgetting to work on every save, and unrelated drives left untouched.

The profile dialog builds its letter list from D: to Z:. It keeps a candidate when it equals the profile's current letter or when it is not in the occupied set, which combines the letters from DriveInfo with the letters of existing mappings. Nothing in that filter looks at model.Preferences.Reserved. That collection is already passed to Network.Map, so the picker offers letters that the rest of the app treats as off limits. I'll move the test into one predicate, LetterAvailable(candidate, current, occupied), that also rejects reserved letters. I still need to decide, and state plainly, whether a current letter that is itself reserved stays visible, so that editing an old profile does not silently lose its selection.

Forgetting the credential is the larger bug. Today Credentials.Delete runs only inside the remap branch, just before Map. The "save without connecting" path and the other connect branch never delete anything, so the checkbox does nothing there. I'll move the delete up to sit right after the shared-credential refusal, before any network work. That makes it apply to every path. It also keeps the order right: when the user forgets the old credential and types a new password to remember, the old entry is gone before the new one is written, rather than being deleted afterwards.

The remap call passes Mapping.Query(old.Letter) as the previous mapping whenever the old profile had a letter. If the user disconnected that drive and something else now holds the letter, Map would be told to replace a mapping the profile never owned. I'll pass the queried mapping only when MappedFrom(previous, old) confirms it came from this profile, and null otherwise. I'll keep the query result in a local so it runs once.

The credential comparisons appear in three places: the edit refusal, the delete-profile cleanup, and the forget action. Each writes its own `==` on Credential, plus an Id check where needed. I'll route them through SameCredential and OtherWithCredential so all three agree. Probably the comparison should ignore case, since credential targets are usually matched that way. Two profiles with no credential at all probably should not count as sharing one. I need to check how Credential is populated before fixing those rules.

Tests should cover four things. LetterAvailable should drop reserved and occupied letters while keeping the current one. Forgetting without connecting should delete the credential. A share mounted by something else on the old letter should not be passed as previous. Case variations of a credential name should be treated as shared, and a profile's own entry should not.